Requests to the official library's primary host currently fail outright when that host cannot be reached, even though a backup host serves the same API. When a connection to the primary fails, the same request, with the same path and query, should be answered by the backup. For a minute afterwards, primary requests should go straight to the backup so each call does not wait on a dead host.

The fallback handler already holds a `retryPrimaryAfter` field and a constructor taking the inner handler, but it does not override `SendAsync`, so every request passes through unchanged. When the primary is unreachable, the connect error reaches the caller. I'll override `SendAsync`. Requests to any host other than `OfficialLibrary.Primary` pass straight through. For primary requests, I try the primary only once `Environment.TickCount64` has reached `retryPrimaryAfter`. On a failure I set `retryPrimaryAfter` to now plus 60 seconds, then rewrite the URI with `UriBuilder` so only the host changes to `Backup`. I use `Interlocked` to read and write the field because concurrent requests share it, and TickCount64 because it does not jump when the wall clock changes.

The catch filter has to be narrow. Only `ConnectionError`, `NameResolutionError`, or a `TaskCanceledException` wrapping a `TimeoutException` should fall back. The last case is probably how the connect timeout surfaces, but where that timeout is configured still needs a look. A caller's own cancellation must propagate. Any HTTP response from the primary, even an error status, is returned as is, because the primary did answer.

Tests should use a fake network that refuses chosen hosts. One should check that path and query survive the switch and that the second request skips the primary. Another should check that a working primary answers directly.